The interaction-diagram model performers still rely on using directives that pull in UMLDiagrams1x, DSUtils and search namespaces they no longer need. Base classes such as BasicPerformers.BasicPostPropertyPerformer resolve only through those imports. The dependency on the old UML diagram module should go away. Every performer should still build against the ModelBasics base classes with no change in behaviour.

PostInstantiatesPropertyPerformer derives from BasicPerformers.BasicPostPropertyPerformer. That is a partially qualified name, and it probably resolves only because several usings are in scope: DSModel.DSUtils, UMLDiagrams1x.Common.ModelPerformers, UMLDiagrams1x.Util and OpenAPI3.Model.Utils.Search. I want to drop those imports, and the base class has to keep binding to the same type. The class sits in Elrevia.Together.DiagramInteraction.ModelPerformers, so I could add a using for ModelBasics.BasicPerformers. Instead I'll write ModelBasics.BasicPerformers.BasicPostPropertyPerformer. That matches how the sibling performers are being rewritten, such as PostDeleteDestinationPerformer and ObjectPropertyPerformer with ModelBasics.DesignPerformers.PropertiesPerformer. It also makes it obvious which base class is meant.

The same cleanup spreads across the other performer and action files, which carry stale Extender, Xml and Properties usings. The UseCaseNodeNamePerformer call to GenerateNameForMember needs a fully qualified name pointing at OpenAPI3.Model.Elements.DSUtils. I still need to check that nothing else in this file uses a type from the dropped namespaces. The main check is that the project compiles without a reference to UMLDiagrams1x. A test should confirm that PostSetValue still fires on property changes, so the base type has not quietly changed.